On Mono, once a control's validation fails, focus stays stuck on that control and later clicks are swallowed, so users cannot move into other editors. FormulaEntry works around this alone, by turning off validation for itself. Other controls and forms need the same fix, applied consistently, without each losing validation.

Today the FormulaEntry constructor calls NoValidation(this) on anything other than Windows. NoValidation walks the control tree and sets CausesValidation to false on every child, so entering the formula editor never triggers validation in the control being left. It is a local patch for Mono, which holds focus on a control whose validation fails no matter what AutoValidate allows. It also throws away validation altogether on those platforms, and it protects only this one editor. Other controls and BookStackerForm have the same trouble.

I am moving the fix into a shared FrameworkInternals.AllowFocusChange(control), called right after InitializeComponent in each affected control and form. That lets the focus change go through on Mono without clearing CausesValidation. Here I drop the NoValidation call and the helper. Whether FormulaEntry needs its own AllowFocusChange call, or is covered by its host, still needs a look. A test should check two things on Mono: with a failing validator, clicking into the formula editor moves focus, and validation still runs.